The calibration settings hold a neutral factor and offset for only 32 channels. Sensor type values run from 0 to 255, so any sensor whose type is above 31 has no calibration entry. Every possible sensor type value needs its own neutral factor and offset, both for new settings and for files saved with fewer entries.

Today the constructor fills FactorArray with FactorMultiplier (32768) and ZeroArray with 0 for 32 channels. OnDeserialization pads the lists up to 32 from ZeroArray.Count, so older files are topped up with neutral entries. The lists seem to be indexed by sensor type value, which can be anything from 0 to 255. A type above 31 then has no slot, and a lookup would probably fail or need special handling. The fix is to size both places to 256, one entry per possible byte value. I prefer that to growing the lists lazily on access, because every caller can keep indexing directly.

Padding still counts only ZeroArray, so it assumes FactorArray has the same length. A file where the two lists differ would stay mismatched. A saved file with more than 256 entries is left as it is. The constructor comment and the deserialization comment both need updating. I should still check that any code that loops over the lists or shows them in the UI copes with 256 entries.

Tests should confirm that a new instance has 256 neutral entries in each list. They should also confirm that a file with 32 entries loads as 256, keeping its first 32 values and padding the rest with neutral entries.